The value-added service filter parameters still name their filterable fields through the old `Entities.ValueAdded` type. Entity models now live under `Database.Models`, with the value-added one called `ValueAddedServices`. The filters need to point at that model so they keep compiling and matching the right properties.

Right now the filter class tags `ServiceType`, `InformationAr` and `InformationEn` with `ExpressionParsing` attributes. The property names come from `nameof(Entities.ValueAdded.…)`, using `Equals` for the service type and `Contains` for the two information texts. The entity models are moving into the `TorroRex.Entities.Database.Models` namespace, and the value-added model is named `ValueAddedServices` there. Once that happens the old reference probably stops resolving, and at best it points at the wrong type. The neighbouring filter classes for third-party errors and tags are being repointed the same way.

I am keeping `nameof` rather than switching to string literals. This way the compiler still catches any renamed property, and the strings it produces stay identical: "ServiceType", "InformationAr", "InformationEn". The operators stay as they are. A test should check that filtering by these parameters builds expressions against `ValueAddedServices` and returns the same matches as before.